When a client's pending-actions journal is damaged, loading it goes wrong in several ways. A journal cut short in its last request is not always noticed, so a shortened request can be resent to the server. Any journal failure also stops the receipts from loading, and the damaged file stays where it is for a later save to overwrite. A damaged journal should be reported, kept aside for inspection, and never resent, while receipts still load. The server should also answer a truncated request with a plain refusal.

Right now one try block wraps both the journal read and the receipts read. A journal that throws, for example with a count outside 0..1000, is logged as "Market client journal could not be read", and then receipts are skipped as well. The file stays in place, so whatever writes the journal next probably replaces it and the evidence is lost. There is a worse case too: BinaryReader.ReadBytes does not throw when the stream ends early. It just returns fewer bytes. So a journal truncated inside the last Request loads without error, and the short request is resent on the first Update because LastSent is -100.

I plan to keep the length read from the stream, compare it with Request.Length, and throw EndOfStreamException if they differ. That way a truncated request falls into the same error path as a bad count. I'll split the block into two try blocks so receipts are read whatever happens to the journal. In the journal's catch I'll move the file to journalPath+".damaged" with overwrite set, so a later save cannot clobber it. An older .damaged copy gets replaced, which is acceptable. Setting the file aside seems better than deleting it, and better than leaving it where every later load fails the same way.

On the server, EndOfStreamException is a subclass of IOException, so a truncated request currently sets failed, which probably treats it like a storage fault rather than a bad request. I'll exclude EndOfStreamException there so it becomes an ordinary refusal carrying the exception message. The tests should cover two cases. First, a request with its last byte cut off gets a result starting "refused: Unable to read beyond the end". Second, the unreadable-journal test runs for both an out-of-range count and a real journal with its last byte removed, checking each time that the error is logged and the outbox stays empty.